Looking up report axes for a feature type that has no entry currently returns success and hands back another type's axes, so reports show the wrong axes. A missing type should report failure and get an empty entry with no axes. Saving the axes file also leaves the file handle open if writing fails.

The lookup walks the collection with an enumerator and breaks when `featureType` equals `cmdType`, but the `return true` sits after the loop. When nothing matches, the loop simply runs out, `axisObj` is left pointing at the last element visited, and the method still reports success. Callers then probably treat another feature type's axes as their own. I'll return true from inside the loop on a match. Otherwise I fall through to the final `return false` and assign `axisObj = new ReportAxisObject(cmdType)` first. Callers that ignore the return value then get an empty entry with no axes instead of a stale one. I'm not sure what `axisObj` holds on the other early path, when the loop block is skipped entirely, so assigning at that single exit covers both cases. I still need to check that callers handle a false return and an empty object.

In the save path, the `FileStream` is opened with `FileShare.ReadWrite`, and if `xdoc.Save` throws, `Close` is never reached. The handle stays open and probably blocks a later delete or rewrite. A `using` block releases it on every path. The explicit `Close` can stay because closing twice is harmless. One test should look up a type that is absent from a non-empty collection and expect false plus an object of that type with no axes. Another should look up a present type and expect its own entry.